The view model that steps to the next or previous day with appointments stores the found date in a throwaway local variable `d` and then assigns it to `DatumAngezeigt`. The same needless temporaries show up elsewhere in the codebase. This is a cleanup. The extra variables should go so the code reads directly, with navigation behaving exactly as it does now.

In both navigation branches the code searches `_terminService.Terminliste` for the nearest appointment. Going forward, it takes entries whose `Von` is at or after midnight of `gesuchtesDatum`, sorts them ascending and takes the first. Going back, it takes entries before midnight of `aktuellesDatum`, sorts them descending and takes the first. It converts `Item1.Von` with `ToDateTimeUnspecified()` into a local `d`, and on the next line assigns `d` to `DatumAngezeigt`. The local is used nowhere else and adds no clarity.

I'll assign the query result straight to `DatumAngezeigt`. The expression keeps its bounds, ordering and conversion, and the `Any` guard that keeps `First()` from throwing stays in place. I could move the query into a helper, but it appears only in these two places. A helper would be a larger refactor than this cleanup calls for, so I'm leaving the expression inline. I'm doing the same to similar temporaries in other files. No new tests are needed. Existing checks should still confirm that the forward step lands on the next appointment day and the backward step on the previous one.